List code outside the query builder needs two things it cannot have today. It must reset a query's conditions while keeping the parameters already bound. It must also build LIKE patterns whose wildcards and escape character are escaped the same way the builder escapes them. Without this, search and filter clauses escape inconsistently or duplicate the logic.

Today the where-query class keeps its conditions in listWhere and only lets callers add to it, through the plain add and through the IN-subquery and LIKE helpers. EscapeLike is private. It handles null as empty and branches on g_fMySQL. So a caller elsewhere, such as the global helper that builds "column LIKE 'literal'" for searches, cannot reuse the escaping and would have to copy it. I am widening EscapeLike to internal rather than duplicating it, so the escape rules stay in one place. That caller then doubles backslashes for MySQL and quotes apostrophes on top of the result, because it emits a literal and not a parameter.

I am also adding ClearWhere, which empties listWhere but deliberately leaves the parameters alone. Callers that rebuild conditions can then keep values already bound. The summary says so explicitly. Tests should check that clearing leaves the parameters intact, and that EscapeLike handles null, % and _, on MySQL and otherwise.